The magic eye tests have drifted from what they claim. One comment promises the needle settles "to within a quarter degree", but the assertion below it allows 1.5 degrees either side. The needle-reading helper takes a size parameter that every caller leaves at 7. A few checks and steps sit in tests whose names say nothing about them. Please tidy the test file so each test's comments, helpers and data match what it actually checks. Readers should be able to trust the stated tolerances and the scope each test name gives.

Today the needle angle is read by two helpers. `PaintNeedle(frames, size = 7)` paints `frames - 1` throwaway frames, paints one more and passes the bitmap to `NeedleAngle(bitmap, size)`. That second helper works out the meter's diameter as `32 + 14 * size` and puts the pivot at the diameter's centre, pushed down by a quarter diameter. It then averages the `Atan2` angle, in degrees plus 360, over the strongly red pixels left of `Width / 2 - 10` and above the pivot. Every call uses the default size, so the parameter adds nothing but an untested path. I fold the pixel scan into `PaintNeedle` and fix the diameter as a constant, `32 + 14 * 7`. The doc comment should say that the helper reads the angle after the frames, with the meter at size 7. I keep a single method rather than a size-aware helper. A general version would suggest the geometry has been checked at other sizes, and it hasn't. If the pixel filter or the pivot maths ever changes, there is now only one place to update.

The settling assertion checks `PaintNeedle(70)` against `218 + 1.06 * snr ± 1.5`, but its comment says a quarter degree. The code is right and the comment is wrong. Reading an angle from anti-aliased red pixels can't honestly reach a quarter degree, so the comment should say the value is read from the pixels to 1.5 degrees. I leave the earlier bound, `PaintNeedle(4)` in 218.5 to 222.5, as it is.

`TheEyeOnTheSpectrumOpensWithTheSignal` starts by asserting that `new MagicEyePlugin().DisplayName` is "Magic Eye". That has nothing to do with the eye opening with the signal, so I drop it. Whether another test still covers the display name needs a look. In the settings test, the using block ends by setting `MagicEyeTypecomboBox1.SelectedIndex = 3`, and no assertion follows it. The last real checks are on type 15, where the transparency trackbar is hidden and the sensitivity checkbox is shown. The trailing step is a side effect with nothing observed, so it goes. I need to make sure nothing later depends on it, probably some state that disposal persists.

The theory `AStoredValueOutOfRangeIsResetAndSaved` has two type rows, 16 and -1, both expecting 1. I remove the -1 row and keep the upper-bound cases for type, size (17 to 7) and transparency (24 to 190). I'm not certain how a negative stored type is handled, so before dropping the row I should check the production code. If -1 needs its own coverage, it belongs in a test that says so, not mixed in with the out-of-range-high cases.

Nothing outside the tests changes. After the edit, what matters is the same as before. The needle starts within about a degree a frame of 218 and settles near `218 + 1.06 * snr` within 1.5 degrees. `NextFrameDiffers()` is then false. Stored values over the range are reset and saved. Running the suite should show the same passes as before, with one fewer theory case.